The media test file in Ixvalin.Tests.Media still carries leftovers from a debugging session. One assertion dumps the whole Log into its failure message, and there is stray trailing whitespace and a misindented closing brace for the class. Tidy it up so the tests read cleanly and consistently, with no change to behavior.

After loading the target and running 20 frames, the first test asserts that source.isPlaying is true and passes string.Join("\n", Log) as the failure message. That message probably served to chase a flaky playback start. Now it only adds noise and ties the assertion to the Log collection. The plan is to drop the message argument and keep a plain Assert.True, so the check itself does not change. If the Log field is used nowhere else, it may be dead, and that needs a look before anyone removes it.

The rest is formatting. A blank line before the VideoLoadPlaysTapTogglesUnloadClears [Fact] holds trailing spaces, and the class's closing brace sits at column zero instead of being indented inside the namespace. I fix both and keep the braces balanced. No test logic, frame counts or expectations change, so the existing tests should pass exactly as before.